In the query chart, picking the ten-thousand-yuan unit only scales amounts when "显示数值" is ticked. The Y axis is always labelled "万元" whatever unit is picked. The chosen unit should always govern both the scaling of amounts and the axis label, so the chart reads correctly.

Right now b_万元 is true only when Option is not "数量", chk_显示数值 is checked and cb_单位.SelectedIndex is 1. When that flag is true, dbUnit becomes 10000. So if values are hidden, amounts stay in plain yuan even though the user chose the second unit. Separately, when cb_数据.SelectedIndex is 0, the chart's YAxisLabel is hard-coded to "万元". With the first unit, that label contradicts the data it sits over.

I will drop the chk_显示数值 condition so the unit choice alone decides whether dbUnit is 10000, keeping the exclusion for "数量". The axis label then follows the same rule: "万元" when cb_单位.SelectedIndex is 1, "元" otherwise. This keeps the label and the scaling tied to one selection instead of adding more checkbox branches. A test should cover both unit indices with values shown and hidden, checking the scaled numbers and the axis text. It should also confirm that quantities are never divided.